When a test has used up all its scripted dialog answers and the code under test still opens another modal dialog, nothing closes it, and the test run hangs. An unexpected extra dialog should be closed after the timeout, so the test fails and the run continues.

The Tick handler currently checks first whether asked.Count equals answers.Length, and if so it stops the timer and exits. The 10-second safety net that closes open modal forms sits after that check. Once the last answer is used, the timer is gone. Any later modal dialog the code under test shows, perhaps a second confirmation or an error box, blocks forever. The comment promises that an unmatched dialog is closed after 10 s, but that only holds while answers remain.

I am moving the timeout block ahead of the "all answered" check, and that check now only exits the tick without stopping the timer. The timer keeps ticking after the answers run out and still enforces the timeout, then stops itself there. I am not stopping the timer anywhere else, so the watch always keeps guard until 10 seconds pass. One side effect: once the answers are exhausted, every modal form still open at the 10-second timeout gets closed. A test should pin this down: run a dialog sequence with one more modal dialog than scripted answers, and check that the extra one is closed and the test fails instead of hanging.